The XML doc comments on the COM interop classes refer to their neighbours by position and count: "the classes above", "the last of the six classes", "the other seven classes". Those counts disagree with one another and become wrong whenever a class is added or files are reordered. The comments should describe each class without relying on file order or a fixed number.

The summary on CpTd6831Class says its ICpTdDib members "behave as in the classes above". That only makes sense if someone reads the files in a particular sequence, and each class lives in its own file, so there is no "above". The sibling comments have the same fault. One CPTRADELib class calls itself the last of seven request classes, another says it matches "the other seven", and a comment following the Received event mentions six. The counts contradict each other, so at least some are already stale. I'm replacing positional and numeric wording with group names that hold no matter how many classes exist: "the other request classes" in CPTRADELib and "the other market-data classes" in CPSYSDIBLib and JalsaFen. The claims about identical members, dispatch IDs and a distinguishing Guid stay as they are.

I considered fixing each count, but that would go stale again with the next added class. This is comment-only work. The attributes, Guid strings, interfaces and event sources stay untouched, so there is nothing behavioural to test. What remains is to search the rest of the interop files for wording like "last of", "above", "first two" or numbered class counts.